The building energy certificate XML has no real content for each zone's heat emitters (radiators). The register expects, per zone, the emitters serving it, with the year's heat delivered to them (zone need plus emitter loss) and their auxiliary energy. Without this the submitted certificate is incomplete.

Today PridobiOgrevanje builds each SistemOgrevanja, runs AnalizirajSistem, and collects generators and distribution for the certificate. The emitters are never attached to the zones they serve, so the per-zone emitter section of the XML has nothing real behind it. I'll reset each Cona's ogrevalaCollection first, so a repeated call doesn't pile up entries. Then, per system, I'll walk s.Ogrevala. An emitter's idCona can list several zones separated by commas, so I split it. I skip an empty id, and any id that is missing from either the analysis zones or the system's zones. Each zone gets one record with the emitter type, its temperature control, Qhemin (the zone's QNH plus the system's yearly Qh,em,l) and Whem (Wh,em). Building a genericData per zone, rather than sharing the Ogrevalo, lets each zone carry its own heat input.

The writer that turns ogrevalaCollection into os_ogrevala_cone still needs a look. The test must pin down one os_ogrevala_cone under the zone. It must also check that q_h_in_em equals the rounded LetnaVrednostQNHOriginal plus Qh,em,l, and that w_h_em equals the rounded Wh,em.